The QR code grid construction is full of bare numbers: the quiet-zone width, how much the side length grows per version, the finder pattern size and the separator width all show up as literal 4s, 7s and 1s. Several of these look alike but mean different things, so the code is hard to read and easy to break when someone edits one spot and misses another. I want these QR spec quantities to have names that say what they are, so the layout code reads in terms of the symbology. The generated barcodes must stay exactly the same.

Right now the grid builder sets QuietZoneThickness to 4 times CellSize. It computes the side length as 17 plus 4 times the version number. It places the top-right and bottom-left finders at an offset of dimensions - 7. It runs the timing loop from 8 while n is below dimensions - 7 - 1. Later, the version-information exclusion for versions above 6 checks columns and rows between dimensions - 7 - 4 and dimensions - 7 - 1. The comments already explain each number, which shows the numbers carry meaning that the code never states. The two 4s, in the quiet zone and the version step, mean unrelated things. The 7 means the finder pattern size every time, and the trailing 1 means the separator.

I'll pull these spec quantities into named constants on QrCodeSymbology, next to AddFinderPattern, since the finder helper already lives there. The names will be QuietZoneThicknessMultiplier, VersionStepSize, FinderPatternSize and SeparatorThickness. Each one must hold exactly the value of the literal it replaces: 4, 4, 7 and 1. Otherwise the matrix layout changes. I'll also reword the finder comment so it refers to the named size and not to "7".

I'm leaving some literals alone on purpose. These are the - 4 in the version-info bounds, the row and column limits of 6, and the timing start of 8. The - 4 is not the quiet zone or the version step, so reusing either constant for it would link two unrelated concepts and mislead the next reader. Giving those numbers their own names is a separate job. In the version-info checks I only replace the 7 and the trailing 1. That keeps every comparison operator and bound exactly as it is now, so the excluded cells don't shift.

This is a pure refactor, and a test should confirm the output is unchanged. Version 1 should still give a side length of 21 and version 10 should give 57. The quiet zone should equal four times CellSize. For a spread of versions, both below and above the version-info threshold, the whole boolean matrix should match what the code produces today. The timing row and column in particular must end at the same index before the separator.